With fader start on, the Wheatstone console's stop key does not pause a player that the program started, or that the console's own start key started, and the on-air lamps stay lit. The stop key should pause the player and the lamps should follow.

When the program plays a channel with fader start, the fade-to-play path marks the channel SignalOn but not Open. FaderClosed then sees wasLive as false and returns before it pauses anything. The fader handlers also rebuild FaderState from scratch, so an open or close from the console drops SignalOn. That leaves the channel's signal state wrong after a console key. My fix has fade-to-play set Open together with SignalOn, which makes the channel live for the stop key. Both FaderOpened and FaderClosed will keep the existing SignalOn bit when they change the fader flags. I am not adding a separate "program-started" path in FaderClosed, because the existing wasLive check already expresses "was live". A repeat fade-to-play still sends nothing, since the SignalOn guard stays.

The mixer test should turn on ForceUseFaderStart and play from the program. For each case, program start alone and then a console FaderOpened first, it should call FaderClosed and check that the player ends paused with lamps "01". Before each close, it should check that the player is playing with lamps "10".